In the More Apps list, after I tap one product, tapping a different product opens the Marketplace page for the first product again. The list should open the Marketplace page for whichever product was actually tapped, every time, so users can reach each of our other apps.

Right now lstProducts_MouseLeftButtonDown checks lstProducts.SelectedItem first and opens that product whenever it is a ProductItem. When the mouse-down event fires, SelectedItem still holds the product from the earlier tap. So after the first tap, that stale selection takes over, and the tapped element is never considered. I want the tapped element to decide. The fallback to SelectedItem should apply only when there is no tapped element, meaning e.OriginalSource is null. I am keeping the fallback and not removing it, because an event raised without a source should still open the selected product. The TextBlock and Image matching paths stay the same, and the doc comment needs to describe the new order.

Tests need updating. The tap test should tap two different products in a row and expect both Marketplace ids, in order. The mixed test currently taps "Whereabouts" after setting SelectedItem. With this fix, that tap would open Whereabouts' own product rather than the selected one, so that step should instead raise a bare MouseButtonEventArgs on the list with no source. That way it still exercises the SelectedItem path.